When the transition check reports a backbone XML file whose entry has no '#' separator, building the finding message throws instead of reporting. The finding should still be produced for such entries, naming an empty sequence part instead of crashing the analysis.

The transition-error finding passes the sequence part of backboneNameAndPrev, the text before '#', into the localized message. It takes that part with a range slice ending at IndexOf('#'). When the entry has no '#', IndexOf returns -1. A range ending at -1 is out of bounds, so the slice throws and the whole report step fails for one malformed entry. The comment above the call already admits this.

I clamp the end index with Math.Max(0, ...). A missing '#' then gives an empty string, and the finding is still added with sBbDesc and an empty sequence name. Strings that contain '#' slice the same as now. I prefer this to a guard that skips the finding, because the transition error is still real and should be reported. I also rewrite the comment to match the new behaviour. A test should cover an entry without '#' and check that no exception is thrown and the finding has an empty sequence part. A second case should check that an entry with '#' still yields the prefix.